The menu manager script is a long, flat list of Inspector fields and button handlers with no grouping. Newcomers cannot tell which fields are panels and which are audio. It is also unclear that the scene-manager reference must be set in the Inspector. The file should be easier to navigate, with no change in behaviour.

Menu_Manager holds a ScenesManagerCall reference, a debug flag, a run of panel GameObjects (SplashScreen, MainMenu, PlayGame, Options, Team and others), a MusicsCall reference, and then public handlers. Among those handlers are MainButtons_Play, which calls StartGame, a handler that calls QuitGame, and a method meant to be called from an animation event. Nothing marks where one group ends and the next begins. ScenesManagerCall is used directly, so leaving it unassigned probably fails at the first button press. That requirement should be stated next to the field.

I'm adding only comments to Menu_Manager. There is a doc summary on ScenesManagerCall, and short section markers for panels, music/SFX, the main-menu handlers and the animation event. I'm not using Header attributes here, because that would change the Inspector layout, and I want this file to stay behaviour-neutral. Musics_Manager gets matching section comments and a Header attribute on its two AudioSource fields. No test is needed beyond confirming the project still compiles and the menu flow runs as before.